Collecting the newer foods never unlocks the matching Google Play achievements. The foods from Lunar Cheesecake onward (Milkyway Shake, Constellation Cake, Solar Soufflé and the rest up to Black Doughnut Holes) have no achievement linked on Google, so players get no credit for them. Every food should unlock its own achievement exactly once when it is first collected. The achievements an account already holds should load at sign-in, so a fresh save on the same account does not send them again. This matters because the achievement list should show the whole menu.

The platform services class holds a dictionary from food names to Google achievement identifiers. Its keys come from the DataFood.Type enum via ToString() and its values are strings such as "GOOGLE_ACHIEVEMENT_ID_TITAN_TENTACLE_TIRAMISU". The map ends at TitanTentacleTiramisu. The enum goes further: LunarCheesecake, MilkywayShake, ConstellationCake, SolarSouffle, PulsarParfait, BigBangBread, PlutonianPopsicle, ChocolateCraterCake, IceCreamAntimatterSandwich and BlackDoughnutHoles. When a level passes and those foods are handed to the player, the lookup probably finds no entry and reports nothing. That is the whole gap.

The fix that follows the code is one entry per missing food, in the same form. The key is the enum value's ToString() and the value is an identifier named in the same upper-case, underscore style. I am not adding a derived scheme that builds the ID from the enum name. The existing values use underscores between words that the enum names mark only with capitals (TITAN_TENTACLE_TIRAMISU), so explicit entries stay consistent. Explicit entries also keep the list easy to check against the console. One small point: TitanTentacleTiramisu needs a trailing comma now that it is no longer the last entry. The identifiers also have to exist as achievements on the Google side. If there is a matching map for another store, it probably needs a look too.

A test should hand every food of the enum to the player twice, the way PlayLevel.Passed does. It should then expect exactly one successful "Achievement Logged" callback per food and the same number of completed achievements loaded back. A second case should reset the engine while the social account keeps its achievements. It should expect "Got N achievements" at start and no new report when the same foods are set again, which pins down that nothing is sent twice.